The test project has several private copies of the same small helpers. Each test class has its own way of finding the last opened Form2 or Form3, reading a Friend grid off a form, and flattening the detail-info rows into "heading=value" strings. IndexTests also has its own copy of the open-a-deliverable routine, differing only in where the code tables are read from. The copies have drifted apart in row format, null handling and naming. They also collide with the shared `Opened()` helper, so calls have to be written `Helpers.Opened()`. All test classes should share one set of these helpers.

JobTests defines three private shared functions. `Opened(Of T)` returns the last open form of type T, or Nothing. `View` casts a named field to a DataGridView. `Rows` flattens each grid row to cell 0 plus cell 1, then "=" and cell 2. Because the generic `Opened(Of T)` sits in the class, the unqualified name `Opened` resolves to the class member. Every check on the opened file therefore has to write `Helpers.Opened()` to reach the module's parameterless version. MeetTests has a module, MeetHelpers, with near-identical functions: `OpenedForm`, `SubGrid`, `Cells`, plus `InkIn`. IndexTests has a third row flattener and its own copy of `OpenDeliverable` named `OpenWithTables`.

I am moving `OpenedForm`, `SubGrid`, `Cells` and `InkIn` into the shared Helpers module and deleting the per-class copies. I keep MeetHelpers' versions rather than JobTests' because they already cover more. `OpenedForm` pumps `Application.DoEvents()` before looking, so a form opened by a click handler is in `OpenForms`. It uses `Last()` instead of `LastOrDefault()`, so a test that expects a form fails at the lookup and not later on a null reference. With the JobTests overload gone, `Opened()` binds straight to the module function and the `Helpers.` qualifiers can go.

The real behavioural difference is the row format. `Cells` writes cell 1, "=", cell 2, and drops cell 0. Its comment says this is the heading from its second character on. So every JobTests expectation loses its first character: "受注者説明文=…" becomes "注者説明文=…", "ボーリングコメント=…" becomes "ーリングコメント=…", and "測量記録フォルダ=…" becomes "量記録フォルダ=…". The assertions still use `Assert.Contains` on the whole joined string, so each check stays just as specific apart from that one leading character.

For IndexTests, rather than keep `OpenWithTables`, I give `OpenDeliverable` an optional `tables` argument. When it is Nothing, `FolderName` points at the runner's base directory as before. Otherwise it is `Path.Combine(DataDir, tables)`. The drawing-type test then calls `OpenDeliverable(pair(0), "index/tables")`. Its private `Rows(g, col)` is always called with column 2, so it matches `Cells` exactly and its expectations do not change.

Moving `InkIn` brings its `Rectangle`, `Bitmap` and `Color` into Helpers. MeetTests and SlipTests no longer need `Imports System.Drawing`. I still need to check that Helpers imports System.Drawing, or that the project imports it globally. The module name MeetHelpers disappears entirely, so anything referring to it by name also needs a look. Because the functions become public in a module, I should check that no other test class still defines a member named `Cells`, `SubGrid` or `OpenedForm` that would shadow them.

No new test is needed; the existing Job, Meet and Index tests are the check. They should pass with the shared helpers: the last-opened Form2 and Form3 are found after each click, and their grids read through `SubGrid`. The detail rows must match in the "heading from the second character = value" form. The `tables` path must still pick up the alternative CODE tables for the drawing work-type names.